The loop variables that walk the recent-files dictionary and the incoming collection are called `editem`, a name that does not say what they hold. They should have a clear name that matches their `FileItem` type, so the loops read easily. No behaviour should change.

Two loops use `editem` as the iteration variable. One walks `recentfiles.Values` from `oAppMgr.GetRecentFileList()`, skips entries whose upper-cased extension is ".STGCFG", and adds the rest. The other clears the list and re-adds every item in `Collection`. The name is unclear, probably a leftover abbreviation, and nearby comments talk about files, not "ed" items, so a reader has to stop and work out what it means. The variable is typed `FileItem`, so `fileItem` is the obvious name and follows normal camelCase for locals.

This is a local rename only. Each variable is scoped to its loop, so nothing outside those loops needs to change, and the `Filename` access, the null-conditional `ToUpper`, and the `Add` calls stay as they are. Before renaming, I need to check that no other local or member in those methods is already called `fileItem`, so the new name doesn't shadow or clash with one. No new test is needed. The existing behaviour, including hiding .stgcfg entries and the dictionary's enumeration order, should stay exactly the same.